Checking a motor upgrade file against a connected drive misbehaves in two ways. When the file's target information cannot be decrypted, or has too few fields, the check crashes with an exception instead of failing cleanly with its normal error result. Separately, the drive-code comparison treats the full drive badge number as the drive code, so valid files can be rejected as badge or type mismatches. Wanted: bad file data is reported through the usual failure path, and drive codes are compared correctly.

Both parsing paths call DecryptUpgradeFileTargetInformation and then call Split on the result straight away, outside any try. If decryption yields null, that Split throws a NullReferenceException out of the method. In the motor text-reply variant of CheckMotorFileDataMatchDrive it is worse, because splits[13] is also read outside the try, so a short reply throws IndexOutOfRange even when the string is not null. The existing try block already catches parse failures, so the simplest fix is to feed the failure into it rather than add new early-return branches. If the split result is null when decryption returns null, the first index into splits inside the try throws and is handled the same way as any other malformed field. That means moving the file_drvOEM read into the try, and updating the summary comment, which today says field 13 can throw out of the method.

For the drive code, drvBadgeNumber is compared whole against file_drvCode, both for equality and in the family test that shifts right by one. The code the file carries seems to be a 4-bit value that sits at bits 8 to 11 of the badge, so I extract it with (drvBadgeNumber >> 8) & 15 and use that in both comparisons. Then codes that differ only in bit 0 still fall under the same-family branch and produce UpdateDriveTypeMatchFailed. Any other difference gives the badge mismatch. I should check that file_drvCode really is that 4-bit field everywhere it is set.

Tests should cover a decryption result of null and a reply with fewer than 14 fields. Both should return failure and not throw. They should also cover a badge whose bits 8–11 equal the file code, which should match, one that differs only in bit 0, which should give a type mismatch, and one that differs otherwise, which should give a badge mismatch.